Table R01 (continuity of protective and equipotential bonding conductors) has no editing form of its own. It is opened in the R03 form with R01's conditions panel swapped in. That form cannot hold the seven descriptive lines R01 needs before its measurements, or R01's own closing text, which the R01 printout expects to read per table. R01 should get its own editor that captures and stores these.

Right now tableR03Form has another constructor that takes a ProtocolTableR01. It removes tableR03WarunkiOgolne from panelStaticSetting, disposes it, and puts a tableR01WarunkiOgolne in the same place. Then it sets protocolTable and initialises as usual. DodajStrone calls it for TableAndElements.TableR01. This only works while R01 looks exactly like R03 plus a different conditions panel. R01 also needs seven labelled description fields and its own closing text, stored under each text box's name. Patching more controls into the R03 form at run time would make that form harder to follow. So I'm giving R01 a dedicated tableR01Form with its own designer layout, and deleting the R01 constructor from tableR03Form.

DodajStrone then has to construct tableR01Form from _treeID. The old constructor's comment, and the DodajStrone comment that points to it, go away together. The new form's upper panel relies on Dock Top ordering, so the child indexes need setting in code. Its save and load should go through TableAndProtocolElements, keyed by table type, tree ID and control name. A test should pin that R01 opens in the new form and that a saved textBox1 value comes back on reload. Whether the R03 form's own LoadPanelGorny and SavePanelGorny carried any R01-specific handling still needs a look.